When copying a repayment plan document from an amendment to the contract notice fails partway, for example because the archive or documents service call throws, the error that reaches the caller can be a different one from the real failure. The archive service connection gets closed on the way out, and if that connection is already broken, closing it raises its own error that hides the original. We want the original failure to reach the caller, and the archive connection to be shut down cleanly whenever the copy fails. The same problem and fix apply to the other tendering transactions that copy documents through the archive.

Right now the code opens an ArchiveServiceClient in a using block, and inside it a DocumentsServiceClient on the endpoint read from the "CommunityDocumentsEndpointURL" app setting. It clones the amendment's RepaymentPlan as a new entity with cleaned parents. It asks the archive whether the file exists, and if it does it sets the state to OnlyMetadata. It then sends the CUDDocument request. If the response has at least one created entity, it sets RepaymentPlanId on the contract notice and calls CopyToLocation into "Public". Nothing here catches an exception. Any failure leaves the using block through the implicit Dispose of the archive client.

That implicit Dispose is the problem. On a WCF client, Dispose calls Close. When the call that just failed has faulted the channel, Close throws its own communication exception. That new exception replaces the one that was already propagating, so the caller sees "channel faulted" and not the actual cause from FileExists, CUDDocument or CopyToLocation. The faulted channel is also not torn down the way it should be.

The fix is to keep the using block but wrap its body in a try with a bare catch that aborts the archive client and then rethrows with a plain throw. The catch sits inside the using, so Abort runs before Dispose. Once the client is aborted it is already closed, so the Close inside Dispose does nothing and cannot throw, and the rethrown exception reaches the caller with its stack intact. I prefer this to removing the using and writing an explicit Close/Abort block. On success, the using block still closes the client normally, and the existing structure and comments stay as they are. Catching only CommunicationException or TimeoutException would be narrower. But any exception here, including one from building the endpoint or transforming the document, triggers the same Dispose path, so the catch-all is simpler. It also does no harm, because the exception is always rethrown.

There are some edge cases. An exception from the documents client, or from the clone and transform, also aborts the archive client even though its channel may be healthy. That is acceptable because we are failing out anyway and the client is not reused. Building the EndpointAddress moves inside the try, so a missing or malformed app setting also leads to an abort and rethrow, not a Close. The success path does not change, including the case where CUDDocument returns nothing and RepaymentPlanId keeps its earlier value. Errors from the inner DocumentsServiceClient's own Dispose would still be what reaches the catch, and that client is worth a separate look.

The same pattern goes into every other business transaction that nests a DocumentsServiceClient inside an ArchiveServiceClient to copy documents. That includes the loops over FinalDocuments and the LiquidationMinute copy, so they all behave the same way on failure. The remaining call sites that use ArchiveServiceClient with a bare using probably need the same check.

A test should use a stand-in archive client whose FileExists or CopyToLocation throws a known exception and leaves the client faulted. It should then assert three things: the caller receives that exact exception and not a faulted-channel error, Abort was called, and Close did not throw. A second test should run the success path and assert that Abort is never called, the client is closed normally, and RepaymentPlanId is set from the first created entity.